The test classes each carry their own copies of the same reflection helpers. There is one to read private fields, one to find the state on top of the game state manager's stack, one to step a state for some frames, and one to simulate a one-frame button press for the menu player. The copies have already drifted: one class searches base types for a field and another does not. The tests should share one set of these helpers so that the behaviour is the same everywhere and a fix only has to happen once.

In this mode test class I keep a private field<T> that reads a non-public instance field only on the object's own runtime type. I also keep a top() that peeks at the manager's private _stateStack, and a step(mode, frames) that loops mode.update(GameFixture.frame()) before calling _fixture.Manager.run(). Another test class has nearly the same helpers, but its field<T> walks BaseType until it finds a match and throws MissingFieldException otherwise. A third class builds top() and press() by hand. They can disagree quietly, and a field declared on a base class would fail in some classes but not in others.

I'm moving these into GameFixture, which every test class already gets. top() and press() become instance methods there because they need Manager. step, state and field become internal static. With a using static on GameFixture, the remaining calls to field<...> in each class resolve to the shared version without any change at the call site. That is less noise than writing GameFixture.field everywhere. This class's step still has to call Manager.run() after the updates, so I keep a thin local wrapper that calls GameFixture.step explicitly. A bare step would bind to the local method and recurse. The assertions in this file switch to _fixture.top().

The shared field<T> is the one that searches base types, which is a superset of what this class relied on. Existing lookups should behave the same, and a missing field now fails with a clear exception instead of a null reference. press keeps restoring the player's original input afterwards. The pause and win checks in this class are what confirm that nothing changed: the top state is PauseGameState or WinGameState, and it goes back to the mode after a pop.